PlayerAnimator keeps reacting to shared variable changes after it is disabled, so a disabled animator still has its parameters rewritten. It should stop listening once disabled, and a scene test should prove it. The test harness's wording and small forms could also be tidier.

PlayerAnimator registers its handlers on the Changed events of SpeedVariable, FlatMovementVariable, IsInAirVariable, IsCrouchingVariable and FaceDirectionVariable, but it never unregisters them. A disabled or destroyed animator therefore keeps getting updates. The fix belongs in PlayerAnimator: unregister the same five handlers when it is disabled, matching what it registers. The animator test then disables it and sets SpeedVariable to 3. Speed must stay at 2 and the rest of the parameter dictionary must stay as it was. The test sends the message with SendMessage, and I still need to check that the scene's message dispatch reaches a private method with that name.

In this harness class the behaviour stays as it is. Fire still finds the action by name and calls Trigger with the phase and value. Its body is a single statement, so I make it expression-bodied to match the file's terser style. The header comment gets a lighter wording, "its messages" instead of repeating "Unity's". Nothing else in Scene needs to change for this.